Ranged combat in the demo scene doesn't work as it should. Archers on both sides, and the castle's defensive arrows, are meant to hit their targets from range, but the projectiles probably fly with the wrong weight and don't land where the shooters aim. Each missile type needs the physical weight intended for it: regular arrows and explosive bolts one value, the castle's arrows a lighter one. Then two archers facing off at their stopping distance should actually wound each other, and an upgraded castle should visibly damage an approaching enemy warrior, not just spawn arrows.

The scene builder makes every projectile prefab through the `Missile` helper. It adds a trigger `BoxCollider`, an `Arrow` component with tag, damage range and explosion flag, and a `Rigidbody` whose only setting is `useGravity = true`. Its mass is never set, so every arrow, bolt and castle arrow gets the engine's default mass. How far a projectile travels depends on how the shooter launches it. If the launch code applies a force, which still needs a look, then a body at default mass comes out slower than intended and drops short of a target standing at the archers' stopping range. That would explain why the combat test could only check that units meet and strike in melee, and why the castle test could only check that a "Castle arrow(Clone)" exists rather than that it hurts anything.

I could retune the launch force in the shooter scripts instead. But the intended difference here is per projectile: the castle arrow should be lighter than unit arrows. A per-prefab setting is the natural place for that, and it leaves the shared launch logic alone. So `Missile` gets a `mass` parameter that is written onto the `Rigidbody` alongside gravity. I make it a required argument placed before the optional `explosive` flag. That way every call site has to choose a value, and the existing `true` for bolts still lands in the right slot.

The call sites are the four unit missiles, which are ally and enemy arrows and bolts at 0.8, and the castle's arrow at 0.5. The bolts share the arrow mass. Their blast sphere is a separate child that switches on at impact, so it shouldn't be affected. The damage values and lifetimes stay as they are.

The tests should pin down behaviour, not just that objects spawn. Two archers should come to rest with a gap of about 11 to 12 units. The gap should stay fixed while they trade shots, both should lose health, and a non-empty damage text should appear. Exactly one unit should survive, leaving a single soul, and the winner should move again afterwards. For the castle, a few seconds after the upgrade the enemy warrior's health should be below full.